When the spreadsheet helper runs on a machine whose culture uses a comma as the decimal separator, date cells and the date values in chart caches are written with a comma (for example "45123,5"). The file then holds invalid numbers, so times and chart points come out wrong or the file fails to open. Date serials should be written the same way on every machine, whatever its locale.

The DateTime cell constructor and the chart cache code both turn a DateTime into an OLE Automation serial with ToOADate and then call double.ToString() with no arguments. That call uses the current thread culture. The comments say the serial carries the time of day as a fraction, with noon adding 0.5, so the fractional part matters. Under a culture like de-DE the cell text becomes "45123,5". The spreadsheet XML expects a dot, so the value is misread. The chart cache has the same problem in two places. One is the branch that handles DateTime values directly. The other is the branch that checks dataType == "datetime".

I'll pass CultureInfo.InvariantCulture to each of those three ToString calls. I'm not changing the thread culture globally, because that would affect the calling application. I'm writing the full namespace inline, so no new using directive is needed. The non-date branches in the cache code probably convert numbers the same way and still need a look. A test should set the thread culture to de-DE, write a cell and a chart series holding a date at noon, and check that the text uses a dot and parses back to the same serial.